The employee-creation business action in the ConnectPlugIn identifies CIEL aggregate types with bare numbers. It uses 550 when creating a new employee and 714 when looking up the client. These magic values are hard to read and easy to get wrong. They should use the project's named class identifiers so that the intent is clear, and the behaviour must stay exactly the same.

Right now CreateEmployeeHandle passes a local constant persAggKnz of 550 to CielMainService.CreateNewPersAgg, with "Arbeitnehmer" as the label. The client lookup sets persAggKnz to 714 before building a CDLCIEL_HandleAggHandle over an "MDT_Nr = '...'" filter. The comment on the 714 says "show all agreements", which doesn't match a client (Mandant) lookup. That mismatch shows how raw numbers invite confusion. There is a ClassID enumeration with MITARBEITER and MANDANT members, so I want to cast those to ushort rather than add new local constants or a second lookup table. One source of truth for these IDs is better than scattering literals. The constants stay const ushort. That only compiles if ClassID's members are compile-time constants, which I expect they are.

The key edge case is value equality. I still need to check that ClassID.MITARBEITER is 550 and ClassID.MANDANT is 714, and that both fit in a ushort. Otherwise the cast silently changes what CIEL receives. Other business actions probably use the same literals and should get the same treatment. A test should assert that the enum values equal 550 and 714, and that creating an employee still issues CreateNewPersAgg with the employee class ID and the client handle.